The helper that builds the world panel's pair of mutually exclusive player-filter checkboxes has an unclear name, SocPair, that does not say what it creates. Anyone reading the scene setup for the players filter has to open the helper to learn it makes a checkbox pair. Give it a name that describes what it builds, with no change in behaviour.

Today the world panel setup assigns filter.oppositeCheckboxGroupObjects two entries from SocPair, one for "online" and one for "in_jail", each with left value "1" and right value "2". The helper fills in a TheWorldPanelPlayersFilter.OppositeCheckboxGroupObjects with the request key and both values, then adds a UIToggle named from the key plus the left value. Its summary already calls it a pair of exclusive filter checkboxes, but the "Soc" prefix is unclear and matches nothing in the types it uses. I'll rename it to CheckboxPair, which fits both the summary and the checkbox fields it sets.

This is a rename only. The signature, the parameters and the body stay as they are, and both call sites switch to the new name. The helper is static and private to this partial class Scene, but other parts of the partial class could call it too, so I still need to search the whole project for SocPair before I drop the old name. The compiler will report any call I miss. There is no behaviour to test beyond the build passing and the filter checkboxes appearing as before.